The pen table dialog test never exercises picking a colour, so the colour path goes untested. It cannot be tested today because the helper that answers dialogs finds forms by type alone. A colour picker is a plain Form, so another open form could match first. I want to answer a particular dialog by its title so the test can choose a colour and check it.

Answer polls every 100 ms. On each tick it takes the first visible open form of type T that is not the RxClientViewSample form, stops the timer and runs the callback on it. That works while each dialog has its own class. To test choosing a pen colour, though, I need to answer the colour picker. It is probably a bare Form with an OK button, so Answer(Of Form) would also match the pen table dialog that is already showing. Matching on type is too coarse for that.

I'll add an optional title parameter that defaults to Nothing. When a title is given, the form's Text must equal it exactly. When it is Nothing, the check is skipped, so every existing caller keeps its current behaviour. I prefer this to a new subclass or a separate predicate overload because it needs the smallest change at the call sites.

The pen table test can then set ColorDialogColor to Blue. It answers the "Color" form by clicking its OK button, triggers the image click, and asserts that PenColor(1) is Blue instead of Red.